On the DIWA5 E200 runtime page, the reset code and the SR reset code print in decimal, but their unit column says "Hex". Readers comparing them against ECU documentation or diagnostic tools read them wrongly. The values should print in hexadecimal to match their label. The same fields on the DIWA3, DIWA5H and DIWA6_UDS pages have the same mismatch.

In the DIWA5 page, layoutTable_2 rows 2 and 3 fill column 2 from E200RuntimeData.DataFields[46] and [47] with Value.ToString(). That gives decimal, yet column 3 is hardcoded to "Hex". A raw 26 then appears next to "Hex", and a reader takes it as 0x26. I could change the unit text to something decimal instead. But "Hex" is what these reset codes are meant to be read as, and the other pages carry the same label. So I change the formatting to Value.ToString("X"). That probably relies on Value being an integral type, since "X" throws a FormatException for floating-point types. I still need to check the DataFields value type. The invalid branch stays on strNA, and the labels stay unchanged.

I'll make the same change on the DIWA3, DIWA5H and DIWA6_UDS pages, so every report variant agrees. The stale comments there describe the decimal output, and I'll rewrite them. The test should feed a known decimal value, such as 26 in field 46, and check that the rendered row shows 1A beside Hex. Doing this through one page, the DIWA5H sample, pins down the hex output only there, not on the DIWA5 page.